When a timed dialog auto-closes, its countdown dismisses whatever dialog is currently stored in the shared field. If another dialog has been shown in the meantime, the old timer closes the newer dialog instead. Each timer should close only the dialog its own call created.

Right now the method creates the AlertDialog on the UI thread and assigns it to `dialog`, a field outside this call. The countdown callback later posts to the UI thread, checks `dialog != null`, dismisses it and sets `dialog` to null. Because the field is shared, a second call that shows a dialog before the first timer fires overwrites `dialog`. When the first timer expires it closes the second dialog and clears the field. The second dialog's own timer then finds null and does nothing.

I'll capture the dialog in a local, `shownDialog`, set when the dialog is created. The lambda closes over that local and dismisses only that one. I still clear the shared field, but only when it still holds this dialog, so a newer dialog's reference survives. Dismissing a dialog a button already closed should be harmless, but that needs a check. A test should show two dialogs in a row, let the first timer fire, and confirm the second stays open and `dialog` still points to it.